When the embedded navigator's browser is not given a fixed size, it should fill the client area from its own location, minus the right and bottom separations. Today the computed size comes out wrong whenever the browser sits somewhere other than a square offset like (0,0) or (n,n). It should size correctly for any location.

In the non-fixed-size branch, the controller computes viewSize from the view's client rectangle. However, it subtracts WebBrowser.Location.Y from the width and Location.X from the height. The axes are swapped, so a browser placed at (20, 40) loses 40 pixels of width and only 20 of height. It can overflow the bottom, or leave a gap on the right. The comment above the branch already states the intent, so the fix is to subtract X from the width and Y from the height. NavigatorRightSeparation and NavigatorBottomSeparation stay where they are.

To pin this down, I'll add a test that loads the promo appearance and sets NavigatorLocation to an asymmetric point, (20, 40). A symmetric offset would hide the bug. The test then builds the controller and checks that the browser's height equals the client height minus 40 minus the bottom separation. I'm assuming NavigatorLocation ends up as WebBrowser.Location before sizing, which probably holds but is worth confirming in the controller. A matching width assertion would round out the coverage.